The MDF-e property holding the state abbreviations of the route carries an odd, unclear word, "Brirenix", in its name in the domain class and everywhere it travels. It should read plainly as "the UFs of the route", so the code stays understandable and consistent.

Right now the domain class in Domain.Vendas declares SiglasBrirenixUFsDoPercurso and copies it from mdfeDTO.SiglasBrirenixUFsDoPercurso in its DTO constructor. The same name also appears in the DTO, the reader projection, the repository's select and update mapping, and the entity's backing field and property. The meaning of "Brirenix" is unclear, and it breaks the pattern of the other Portuguese names. I rename it to SiglasDasUFsDoPercurso in every layer at once, because a partial rename would break the object initializers and assignments that link the layers. The alignment padding in the domain class stays as it is.

The entity property has a bare [Column] attribute. That probably means the mapped column name follows the property name, so the database column, or an explicit Name on the attribute, needs a look before this ships. The SendPropertyChanged string has to change along with it. Tests should confirm that the value still round-trips from entity to DTO to domain and back through the repository update.